The title-screen test checks that the looping background music is playing by reaching into Audio's private static pool through its own reflection. It also gives the music only 30 frames to start, so it can fail for no good reason. The test should use the shared pool access in the test harness and allow more time.

Right now the test fetches Audio's non-public static field "soundEffectInstances" by reflection and casts it to a dictionary of SoundEffectInstance arrays. It then waits up to 30 frames for the "Background" slot 0 to be set, looped and Playing. Every test that wants to inspect sounds would have to copy that reflection. The harness is gaining an AudioPool accessor, which it also uses to stop and clear every slot when each GameRun starts, so reading the pool through GameRun.AudioPool keeps that access in one place.

I'll take the "Background" array once, before the wait. That is fine because the harness clears slots inside the array and does not replace it. Only element 0 changes, and the lambda reads it again on every frame. Thirty frames is probably too few when content loads on another thread, so I'm raising the limit to 600. The assertion still checks the same three conditions: the slot is not null, IsLooped is set, and State is Playing.